On SurfaceMN, assigning a negative Width or Height throws an ArgumentException. The box size stays as it was, but IsWidthDefined or IsHeightDefined still reports true afterwards. A rejected assignment should leave the defined state exactly as it was, so callers can trust those checks.

The Width and Height setters in SurfaceMN set m_isBoxWidthDefined or m_isBoxHeightDefined to true first, then write into m_box. Rect.Width and Rect.Height reject negative values with an ArgumentException. When that happens the flag has already flipped, so the old size stays but the surface claims a width or height is defined. IsBoxDefined probably reads those flags too and would be misled as well. The fix is to write to m_box first and set the flag only once the write succeeds. I prefer that to validating the value myself, because Rect stays the single owner of the rule and the exception type callers see does not change.

A valid assignment still ends with the flag true, so nothing changes on the success path. The comments describe the ordering and need updating to match. A test should take a fresh SurfaceMN, assert that Width = -1 and Height = -1 each throw ArgumentException, and then assert that neither IsWidthDefined nor IsHeightDefined is true.